The Tapjoy reward window cannot be used yet: asking it to show an amount simply fails. When a player earns currency on Tapjoy, the game should credit that amount to them as gems, display the amount, and let them close the window.

Right now UITapJoy.Show(int) just throws NotImplementedException. The window derives from WindowBase but has no fields and no wiring. So any Tapjoy reward that reaches it throws instead of giving the player anything. The store setup now adds this window to the GUI and puts a Tapjoy button on the main interface, so the gap matters.

My plan is to give the window a serialized Text for the count and a Button for closing. In Awake I call base.Awake() and hook the button up to Close(). Show grants the gems, sets the text, then calls Open(). The gems go through Player.Current.Items.AddItem using the Gems id and StatisticTag.TAPJOY. That way statistics can tell Tapjoy gems apart from store purchases, which use UIBank.statisticTag. I use ProcessMethod.IgnoreMaximum so a cap never swallows a reward that was already spent on Tapjoy.

I grant inside Show and not in the caller, so there is one place that grants. I still need to check that nothing else credits the same reward too. A test should pin down three things: Show(n) raises gems by exactly n, the text reads n, and the window opens.